The build slot's `isActive` flag is misleading. In the island view's build slot handling, it actually stores whether the slot is locked. A comment even warns that decorations and exits use it the other way around. Anyone reading `!isActive` can easily get it backwards. The flag should be named for what it means, so slot visibility and empty-lot selection read correctly and keep behaving as they do now.

Right now `UpdateBuildslots` copies `data.isLocked` straight into `buildSlots[i].isActive`. The else branch then calls `SetActive(!isActive)` and plays `FX_SLOT_APPEAR` when `isActive` is false and the game object is inactive. The random empty-lot query selects slots where `!b.isActive && b.isBuildOn`. The micro build slot path sets `isActive = false`. In every one of these places "active" means "locked". That is the reverse of the word, and it also clashes with `gameObject.activeSelf` sitting right beside it. The explanatory comment only exists because of this confusion.

I'll rename the property on `BuildSlot` to `isLocked` rather than invert its meaning. Inverting would force me to flip every condition, and a missed flip would quietly show locked slots. A pure rename keeps each boolean expression exactly as it is. Only the meaning of the name changes, so runtime behaviour should be identical. I can then trim the comment down to the part about the else branch hiding locked slots. I still need to search the project for any other `BuildSlot.isActive` users, probably decoration and exit code given the comment. Each one needs checking: does it really mean locked, or did it store the inverse? Those spots may need to become `!isLocked` or get their own flag. A test should confirm that locked slots stay hidden, unlocked slots appear with the sound once, and only unlocked, built-on slots are picked for random lots.